Leaving an online room resets the room's modals, per-room flags, list entry and refresh timer in two places: the exit confirmation and the switch to playing solo against bots. Each place carries its own copy of that cleanup, so the two can drift apart and let state from one room leak into the next. The two exits should share a single cleanup so they always behave the same.

Right now ConfirmarSalida clears _confirmarSalir, _confirmarPrivada, _avisoPrivadaEnSala, _modalMapas, _perfilSala and _amigoPedidoEnSala. It sets _relojSalas to 99f so the room list is fetched again right away, and it drops the room from _salasReales when sesion.Codigo is not empty. The path that starts a solo game against bots does the same things in a different order, written out a second time. Either copy can pick up a new per-room flag while the other misses it. I'm putting this into one private method, OlvidarSala, that takes the room code, and calling it from both exits.

I'm passing the code in as a parameter rather than reading sesion inside the method. That keeps the empty-or-null guard with the RemoveAll call, and the helper doesn't depend on where the session comes from. Each caller still does its own work after the cleanup: the sound and JugarSoloContraBots in one, CerrarSalaYVolverA in the other. A test should check that after either exit every modal flag is false, _perfilSala is empty, _amigoPedidoEnSala is empty, _relojSalas is 99, and the room is gone from the list. It should also check that an empty code leaves the list untouched.